Passport birth and issue dates printed as day.month.year are misread when the machine runs under a culture like en-US. "04.03.1981" becomes April 3 instead of March 4. Dates must parse the same way under every culture, because the document format is fixed.

Right now the recognizer turns the "dob" and "issue_date" properties into dates with DateOnly.TryParse, after replacing spaces with dots. That call uses the current culture. On a Russian locale "04.03.1981" reads correctly. Under en-US the same text is read month-first, or it fails and silently leaves a default date. The printed field on a Russian passport is always day, month, year. So the parse should use that fixed pattern with the invariant culture rather than rely on whatever culture the host has. Forcing the thread culture to ru-RU around the call would also work, but it is a side effect and hides the intent. Spaces still need turning into dots first, and unparseable text should still fall back to default as it does now.

The test needs an ambiguous date where day and month are both 12 or less, so that a swap is visible. It should switch CurrentCulture to en-US and restore it in a finally block. The rendered MRZ line gets a birth-date check digit that does not match. That is probably what stops the MRZ date from overriding the printed one, so the printed parse is what BirthDate reflects. The test needs System.Globalization.